A PedeMais order whose items all land in the auxiliary sales table (CMTCOMANDAVDAAUX) is not recognized as already integrated. When the same order arrives again it is accepted a second time instead of being refused as a duplicate. The duplicate check must look at every table an integrated order can be written to.

Today PedidoJaIntegrado treats an order as integrated only if CMTCOMANDAVDA has at least one row with ID_PEDEMAIS equal to the quoted idPedido. An order can probably have its items written only to CMTCOMANDAVDAAUX. I infer this from a product like barcode 1005 in the tests, though how items are routed still needs a look. Such an order leaves nothing in the main table, so a resend with the same ID passes the check and is inserted again.

I will build the WHERE ID_PEDEMAIS filter once and sum two scalar COUNT(*) subqueries, one per table, in a single SELECT. This keeps one round trip and the existing ToInt() > 0 test. It avoids a UNION or a second SQL call. The empty-ID short-circuit stays as it is. The tests should pin down that an order held only in the auxiliary table is refused as MenuServiceDuplicateOrder on resend, and that an order in the main table is still refused as before.